In BrochureAdminPrintOutModel, the demo therapist used in the admin printout is built before the demo admin exists, so it gets a null admin. The therapist should be created with the real admin object so the printout shows correct sample data.

In C#, static field initializers run in textual order. `_therapist` is declared before `_admin`, and its initializer calls `new Therapist(_admin)`. When that runs, `_admin` is still null. So the therapist is constructed with a null admin. Depending on what the `Therapist` constructor does with it, that means either an exception during type initialization or a therapist with no owning admin. The fix is to declare `_admin` first and `_therapist` after it, with nothing else changing. I could move the initialization into a static constructor or make `_therapist` lazy, but moving the declaration is the smallest change and keeps the existing style.

The name, surname and login constants such as `_therapistName` and `_adminName` are probably consts or declared elsewhere. If any are static readonly fields below these, they would have the same ordering problem, so I still need to check that. A test should confirm that the therapist's admin reference is the same instance as `_admin` and is not null.